The option code still checks whether card mode can be used by reading job slot 48 and comparing its selection flag to the raw number 2. Readers can't tell which job that is or what the 2 means. The button-styling helpers also use throwaway local names like `a`, `child1` and `bG`. I'd like these replaced with self-explanatory names so the job-unlock checks and UI helpers can be read and maintained. This should match the cleanup happening across the other menu scripts, and behaviour must not change.

When the card option is applied, `OptionData` does two things. If the job at index 48 in `GameMain.m_PlayerData.m_JobInfo` has `m_nSelectFlg == 2`, it sets the card panel active according to `m_DispFlag` and shows the CardDispButton. Otherwise it takes the else branch. Index 48 is the duel job, and 2 is the status meaning the job can be selected, but the code states neither. The same pair of literals is repeated in the menu scripts, such as the antique-shop check in `PublicMenuButton` and the card check in `MenuOther`. A single named meaning is better than a scattered magic number. I'll use the Job constants `C_BTN_JOB_DUEL` and `C_JOB_STATUS_OKSELECT`, which the other scripts are switching to as well. I still need to confirm that they equal 48 and 2, so the condition evaluates exactly as before.

The rest of the file change only renames locals. In `TextButtonSetting`, `a` becomes `btnChild` and the inner loop variable `child1` becomes `trText`, because it is the transform whose Text component gets recoloured. In `ButtonAlphaBlockChange`, the ColorBlock copy `bG` becomes `cbColors`. The logic stays the same. The helper still copies `btn.colors`, sets the normal colour's alpha, copies normal into highlighted, and writes the block back. The empty then-branch on a null button also stays, since that is outside the scope of this cleanup.

Nothing else in this file needs to change, though any other raw `m_JobInfo[48]` lookups in the project should probably be swept as well. A test should cover both sides of the card check. With the duel job at the OK-select status, the card panel follows `m_DispFlag` and the button is shown. With any other status, the else path runs. A second test should confirm that the button alpha and text colours are unchanged after `TextButtonSetting`.